The `Gems` class keeps its sprite in a field called `Gem1`. That name is misleading because the same class also draws second- and third-tier gems and ammo boxes. The field should get a neutral name that fits every kind of pickup. Behaviour and appearance should stay exactly as they are.

Right now `Gems` has a public `Texture2D Gem1`. `Update` uses it to size `hitbox`: its width and height plus 100, offset by 50 from `Position`. `Draw` passes it to the sprite batch. The spawning code in another file sets `Gem1` to `gem1`, `gem2` or `gem3` depending on `type`. It also sets it to `ammobox` when `ammo` is true. So the field name implies only the first gem texture, while it actually holds any pickup sprite. It is easy to confuse with the `gem1` asset variable.

I'll rename it to `Texture`. I'm keeping it a public field instead of turning it into a property, so the change stays a pure rename. Both places in the spawn code that assign it have to be updated, in the gem branch and the ammo box branch. Anything else that reads `Gem1` still needs a look. Nothing else should change: hitbox size and draw position are the same. A check that a spawned ammo box and a spawned type-3 gem still draw the right sprite with the same hitbox covers it.